Two garage screens show the wrong thing. The tuning panel sets its "+N" step labels only the first time it opens, so after switching to another owned car and reopening it, the labels still show the first car's steps. In the paint screen, dragging the cursor in the saturation/value box does nothing, and moving the hue slider does not change the picked colour. Colours can only be set from code. Players need the tuning steps for the car they are looking at, and a colour picker that responds to the slider and to dragging.

Today `Tuning.Start` fills `AddValueText` from `garage.RealVehicles[GlobalVariables.CurrentCar]`. `Start` runs only once, while `OnEnable` runs on every open but only reloads the stats and coins. So after `VehicleAdd` moves to another car and the panel reopens, the steps are stale. The simplest fix is to fold the label code into `OnEnable` next to the stats reload and drop `Start`. A one-off refresh inside `OpenTuningPanel` would only cover that one way of opening the panel.

The colour picker has the same kind of gap. `HSVPicker` changes colour only when something calls `MovePointer` or `MoveCursor`. `HSVDragger` is an empty component. The existing paint test hides this because it calls those methods directly. My plan has three parts. The picker reads the hue slider's value in `Update`. The dragger handles drags by turning the pointer position into coordinates in its parent box, clamping them to the box rect, and passing 0..1 on each axis from the lower-left corner. `MoveCursor` with `updateInputs` sets the cursor position so the UI matches a colour set from code. The clamp covers drags that go past the edge of the box.

Other code has to change too. The picker needs a reference to the cursor, and the cursor needs one back to the picker. The garage test scene needs a box and cursor: 200 by 100 at (300, 400) on screen. The world test that creates a bare `HSVPicker` now also needs a hue slider, because `Update` reads it.

In the tuning test I will mark car 1 as bought and give it a top speed step of 9 and a nitro tank step of 0.75. Then I close the panel, call `VehicleAdd`, run a frame and reopen. Slots 0 and 6 should read "+9" and "+0.75". In the paint test I start by checking that the cursor sits at the box's top right, (100, 50) locally, which is probably placed there by opening paint with full saturation and value. I set the hue slider to 1/3. I drag to screen (450, 400), which is 150 to the right of the box centre and should clamp to local (100, 0), giving saturation 1 and value 0.5. After a frame so `Update` picks up the hue, the picked colour must equal (0, 0.5, 0).